The line recorder graph scales its axes inside NewData, which runs on the data queue's thread. The window may be painting or redrawing the same pane at that moment. Axis scaling should happen on the window's own thread when it redraws, so the two threads never change the pane at once.

At present, NewData in LineRecorderGraph runs on the queue's thread. When a redraw is due, it builds a new point list and assigns it to _curve.Points, then sets the x axis Min and Max to show the last frame width. It then calls _pane.AxisChange() there as well. AxisChange recomputes scales across the whole pane, and it can run while the window's thread is painting that pane. The class comment already says paints must never see a list that is being changed. Recomputing the scales from the queue thread breaks that same promise for the axes.

I will stop calling AxisChange in NewData and leave only the cheap assignments of points and x range. The recorder dialog already calls Refresh() when a redraw is needed. It will call _graphLineRecorder.AxisChange() on its own thread just before that, so the scaling happens where the paint happens. I will update the class comment to match. A test should check that streaming data still rescales the axes after the dialog redraws. A loaded file goes down the other branch and probably needs a separate look.